Under Mono, a scanned page that carries no resolution is read as 0 dpi, where GDI+ reads 96. Such pages fail to show or to page correctly in the viewer, and watermarking or annotating them breaks too. Pages without a resolution should display, page through and be marked up on Mono just as they do on Windows.

Today the BMP round trip copies the source's resolution onto the result with SetResolution. The watermark path also builds a new 32bpp ARGB bitmap and gives it pageImage's HorizontalResolution and VerticalResolution, so DrawImage at a point copies the page pixel for pixel. On Mono, an image whose file carries no resolution reports 0. Passing 0 to SetResolution, or drawing at 0 dpi, probably makes the page come out wrong or fail outright. I want to default a 0 resolution to 96 on the source, which is what GDI+ reports, before it is copied. Everything downstream then sees the same numbers it gets on Windows. I don't want to special-case 0 at each SetResolution call, because the source itself also feeds DrawImage's scaling.

I check only HorizontalResolution and set both axes to 96. That assumes a missing resolution leaves both axes at 0. In the round trip, image is cast to Bitmap, so it has to be one. The page-copy code elsewhere needs the same guard. A test should write a TIFF whose resolution is 0 dpi, open its image node, and check that the next-page button changes what the viewer shows.